The bike firmware update has two faults. If an exception is thrown during the update, it is silently swallowed and the caller never learns it failed. Also, when firmware candidates are sorted and two rescue firmwares have the same version, the ordering is inconsistent. Any exception should count as an update error. Ties between two rescue entries should be ordered deterministically.

In OnBikeFirmUpdate, only a write, parameter-write or receive error result is mapped to ResultParamType.UpdateError. The comment says that is the only case where the method returns false. The catch block is empty, so an exception from update.UpdateFunction or from reading the result leaves LastResultParam at whatever value it already had. The method then probably reports success for a run that actually blew up. The fix is to set LastResultParam to UpdateError in the catch, matching the existing failure path, and to update the comment so it counts the exception case. I leave the end-of-method trace log as it is.

In the comparer, the rescue checks run in order: if info1 is rescue it returns -1 without looking at info2. So for two rescue files with equal versions, Compare(a, b) and Compare(b, a) both return -1. That breaks antisymmetry, and the sort can give unstable order or may even throw. I compute IsRescueFirmFile once for each side and prefer rescue only when exactly one entry is rescue. When both or neither are rescue, string.Compare on DeviceName breaks the tie. A test should check that swapping two equal-version rescue entries flips the sign, that rescue still sorts ahead of normal firmware, and that a throwing update leaves UpdateError in LastResultParam.